The guide and report structures use vague field names such as Records, Count, Style, Column, Kind, Id, Row, Label and Flag, and the guide step refers to its target as ControlIndex. None of these says what the field actually holds, so the highlight and condition code is hard to follow. The fields should have names that describe their contents, and the behaviour must stay exactly the same.

In this file, when a highlight is active (HighlightActive = 1), the code calls GuideNavigator.SetControlHighlight with Steps(CurrentStep).ControlIndex. It does this before CurrentStep is reset to 0, so the control that is actually lit gets its colors back. I am renaming that field to ObjectIndex so it reads the same as the SeriesGroup field of that name. The call itself and the order of the calls stay as they are, because the comment's point about restoring before the reset still holds.

In SeriesGroup and ValueRecord I am renaming every field except Name and keeping each one's type and position. If anything reads these structures positionally, its layout then stays the same. Each reference has to be updated, including the two highlight calls in the other PanelFrm file and the doc comment on Groups. The build should catch most of the missed ones, but I still need to check for late-bound or string-based access. A test should stop the guide while a highlight is lit on a step other than 0. It should then confirm that this step's object gets its previous colors back and that step 0 does not.